In the Level56Obstacles setup, the camera-positioning code keeps a throwaway local float that is set to zero and used only once to reset the camera's height. This extra indirection makes the intent harder to read. The camera should still land at y = 0 with x and z unchanged, with the code stating that directly.

Right now the setup declares `temp` as 0 and never changes it. It then copies `createLevelCamera.transform.localPosition` into `tempTransform`, sets `tempTransform.y = temp`, and writes the copy back. The variable has no purpose beyond holding zero. A reader has to check that nothing reassigns it before trusting that the camera really goes to y = 0. Writing the zero directly says what the existing comment already promises: only y is forced to 0, and x and z keep whatever the camera had.

I'm keeping the copy-edit-assign pattern because `localPosition` returns a Vector3 by value. Building a fresh vector would take more care to preserve x and z, and it isn't needed. Nothing else in this method depends on `temp` as far as I can tell, though other uses of that name elsewhere in the file probably still need a look. A check should confirm that after setup the camera's local y is 0, its x and z are unchanged, and `CameraZoomTarget` is still 8.91.